The item list and shop code compares category bits and indexes the decide-button array with bare numbers: category 1 and 2 in the filter check, and index 2 for the decide button. Readers can't tell what these numbers mean, and they can silently drift if the category values or button layout change. The code should use the existing named values for equipment and consumable item categories and for the decide-button slot, with no change in behaviour, so the intent is clear and future edits stay consistent.

Right now the category filter treats resBit 1 as equipment. It checks the dress-up flag when effectCategory is 255, and otherwise compares the converted equip point. It treats resBit 2 as usable items, where 255 means "kits", meaning dress-up, repair or forge. Separately, both the list view and the selection view reach into m_buttonDecide[2]. The list view clears that rect's position because the list has no decide button. The selection view parents it, places it and draws it. All of these are magic numbers that mirror meanings already named elsewhere.

I intend to swap the literals for GameDataSet.ITEM_CATEGORY_EQUIP, GameDataSet.ITEM_CATEGORY_USE and ITEMBUTTON_TYPE_DECIDE. I'm assuming these constants exist, because nothing else is being added alongside. I still need to confirm that they actually equal 1, 2 and 2 and that their types compare cleanly with resBit and work as an array index. If any value differs, this stops being a pure rename and becomes a behaviour change. I'm keeping the 255 sentinel and CATEGORY_FILTER_BIT_ALL as they are. 255 has no obvious named counterpart in these lines, and inventing one is outside this cleanup.

It matters that the two decide-button sites stay on the same slot. The list view's reset only has a purpose if it clears the rect the selection view set, so both must use the same constant. A test should pin the filter results for equipment and use-category items with and without 255. It should also check that after switching from selection to list view, the decide rect is zeroed and no longer registers touches.